The IQ capture control misbehaves in three situations. Stepping below the minimum sequence can fail when no channel list exists yet. The sequence range comes out wrong when capture files are not listed in ascending order. A folder name containing no underscore breaks the log-path handling. The control should handle all three without errors or wrong bounds.

In the CurrentSeq setter, when the value drops below minSeq, I call ChList.IndexOf(currentChSelection). ChList can apparently still be null at that point, which probably means a null reference. Treating a missing list as index 0 keeps the existing "stay on this channel" path, and that seems the least surprising outcome. When the channel selection changes, maxSeq and minSeq are read from Keys.Last() and Keys.First() of filePerRun. The comment admits this assumes ascending enumeration, and nothing guarantees that file order. Taking Max() and Min() gives the true bounds whatever the insertion order. I'm leaving the unused `key` line alone. A test should build filePerRun out of order and check that the bounds are correct. It should also set the sequence below the minimum with ChList null.

In the folder-name handling, I index temp1[temp1.Length - 2] after splitting on '_'. A name without an underscore yields a single element, and the index goes out of range. Returning early when fewer than two parts exist matches how the following check already bails out when the derived name doesn't match the log path. A test should pass a folder name without underscores.